The QuestionManager coroutine that closes the daily question popup without touching the camera follow factor is named delayPopupQuestionDayOut1. That name doesn't say how it differs from delayPopupQuestionDayOut. It should get a name that states its behaviour, and ShopManager's callers should use it.

The QuestionManager coroutine delayPopupQuestionDayOut1 sets checkBtn and uses iTween to move popupQuestionDay back to posQD0. Its doc comment says it does the same close as delayPopupQuestionDayOut but leaves the camera follow factor alone. The "1" suffix hides that difference. ShopManager starts it in two places: when the shop menu opens from the closed state, and when a shop item is clicked, after Sound2(1) and delayBtnShopItemOut. A reader of ShopManager could swap it for the plain version and change camera behaviour by accident.

I'll rename the method to delayPopupQuestionDayOutKeepCamera rather than merge the two variants behind a parameter. The body stays unchanged, so behaviour stays the same. Because the method is public, every caller has to change with it. I'll update both ShopManager call sites and search the project for any other references, including string-based StartCoroutine calls, which the compiler wouldn't catch. The build succeeding is the main check. Opening the shop and clicking an item should still slide the popup out without resetting the camera.